In the ReadElec branch of the EDAZL2BDriver response handling, callers get the four energies only as an ordered array through Dnarr. The named entries built for each energy, such as "2路反向有功电能", never reach the caller. Callers should be able to look up each energy by name as well as by position.

In this non-Case-22 ReadElec branch, the code builds a TempValue string for each of the four energies. Each string is the value, then ",kWh,", then MV.GatherTime. It adds them to ValueHsh under Chinese names such as "2路反向有功电能", and fills DNArr. Only MV.Dnarr = DNArr is assigned, so ValueHsh is filled and then thrown away. A caller wanting a named energy has to know the array order, which is channel 1 forward, channel 2 forward, channel 1 reverse, channel 2 reverse. The fix is to also assign MV.ValueHsh = ValueHsh next to the Dnarr assignment, and to note the named access in the comment.

I keep Dnarr as it is, so existing callers that index by position still work. I don't rebuild the hashtable from the array, because the keyed entries already exist. I should check whether ValueHsh is shared or reused across calls, because that could leave stale or duplicate keys. I also need to confirm that the MV type has a ValueHsh member of a compatible type. The redundant double assignment of MV.DataType stays untouched. A test should feed a ReadElec response and check that MV.ValueHsh holds all four named entries, each in the value,kWh,GatherTime form, and that MV.Dnarr is unchanged.